The remote NuGet package source still implements the older, non-V2 package-source contract and wraps results in the older package type. The rest of the NuGet feed code now works with the V2 (OData) package model. For example, the connector web client only accepts V2 feed packages. Because of this, packages read through a connector no longer fit the pipeline. Remote query, search, update and find-by-id results should flow through the V2 model and keep their connector id. The connector's allow and deny name patterns must still narrow every query as they do today.

Today RemotePackageSource implements IPackageSource and has four query methods: QueryAsync, SearchAsync, GetUpdatesAsync and FindPackagesByIdAsync. Each follows the same shape. If the source is excluded it returns the empty CheckedQueryResults. Otherwise it passes the options through UpdateFilter and calls NuGetFeedClient. FindPackagesByIdAsync is the only one that passes true as the second argument to UpdateFilter. Each returned package is rewrapped in the private RemoteFeedPackage so it carries this source's connector id, and TotalCount is kept. Any exception is caught and returned inside the result rather than thrown. RemoteFeedPackage derives from AlreFenFeedPackage and takes a NuGetPackage.

The NuGet types are moving so that the V2 OData model lives in the V2 namespace. ConnectorWebClient now takes an AlreFenFeedPackageV2, so a remote package built on the old base type can no longer reach it. The feed client probably now hands back NuGetPackageV2 as well, which RemoteFeedPackage has to accept. I will bring in the V2 namespace and make the class implement IV2PackageSource. All four methods will then produce IPackageQueryResults of AlreFenFeedPackageV2, and RemoteFeedPackage will derive from AlreFenFeedPackageV2 and take a NuGetPackageV2.

I could wrap the V2 packages in an adapter to the old type, or keep both interfaces. Either would leave a second package model alive only for this class, and it would still not satisfy the web client's V2 constructor. Retargeting the types directly keeps the behaviour the same. Exclusion, filtering, error capture and the rewrap are all unchanged. GetRemoteProperties keeps its job: it drops local-only flags and any connector id the remote feed reports, then adds ours. Only the element type changes, so it is mostly a type substitution across the return types, the Empty values, the constructors and the exception path.

InitializeConnectorFilter currently takes IList<string> for the allow and deny patterns. The connector model is probably moving toward a parsed Connector object; ConnectorWebClient now goes through Connector.GetConnector instead of reading raw row columns. That model likely exposes its filters as read-only collections, so I will widen the parameters to IReadOnlyCollection<string>. I still need to check that the body only enumerates and counts. Any indexing or mutation would not compile against that interface. The way allow and deny are joined with "and", and the "(query) and filter" wrapping in UpdateFilter, should stay as they are.

Edge cases to keep: an excluded source must still return an empty result of the new element type. A thrown exception must still be captured in the result, so callers that check for an error keep working. TotalCount must carry over from the remote subset. Empty allow or deny lists should still yield the same filter strings as before. Elsewhere, callers that hold this source as an IPackageSource, or that aggregate sources by that interface, need a look and probably have to move to the V2 interface. Anything that builds a RemoteFeedPackage input from the feed client must supply NuGetPackageV2.

A test should pin down several things. Each of the four methods returns AlreFenFeedPackageV2 instances whose connector id is this source's. A connector id reported by the remote feed is not carried through. An excluded source returns an empty result without calling the feed. A failing feed call produces a result carrying the exception instead of throwing. The filter built from read-only allow and deny collections matches the previous OData text.